When a wheel's tire pops, the wide collider's physics material keeps friction based on the old tire grip and not the bare rim's 0.4 grip. After the tire is fixed, it keeps the rim-based value. The wheel's collision friction should match its current grip in both states.

In CarWheelScript, both the pop path and the FixTire path first update the wideCol and vertCol colliders inside the guarded block. They reset height, radius and each WheelEnhance mat's bounciness there. Only after that block do they assign wheelScript.grip and sideGrip. The block probably derives the wide collider material's friction from the current grip, so it reads the previous value. A popped wheel keeps tire-level friction, and a repaired one keeps rim-level friction. The fix is to move the grip and sideGrip assignments ahead of the collider block on both paths. I prefer that to recomputing friction after the block, because it keeps one place that reads grip.

The tests in WheelTests should pin this down. After popping, mat.dynamicFriction2 on wideCol's WheelEnhance should equal 0.4 × wideFric × 0.5. After FixTire, it should equal initialGrip × wideFric × 0.5. Both checks compare floats to 5 decimal places.